Several test classes each build their own throwaway SQL Server Compact database from Pitanie.sql. Each one repeats the same temp folder and DataDirectory setup, the same cleanup, and a slightly different helper for running SQL. Every fix has to be made several times, and the copies are already drifting apart. I want all these tests to share one way of getting a fresh database.

Today EditorsTests, DocumentsTests, PropertiesTests, SqlCeTests and DataSetTests each implement IDisposable. Each makes a GUID-named folder under the temp path, points DataDirectory at it, creates Pitanie.sdf and runs every non-empty ';'-separated statement of Pitanie.sql. Dispose then clears the open forms, resets DataDirectory and deletes the folder. The copies have drifted. The Run helpers differ: one does ExecuteNonQuery and returns nothing, another does ExecuteScalar and returns an object, and SqlCeTests has Execute, which binds @p0, @p1… parameters. SqlCeTests also closes its forms where the others dispose them. DataSetTests loads the script through a single open connection instead.

I'll move all of this into a TestDatabase base class. Its Run has to cover every caller, so it takes params values and returns the scalar. It also has to stay static, because SqlCeTests' static Menu calls it. The base constructor runs before each derived one, so the schema exists by the time the fixture inserts run. Cleanup has to pick one way of getting rid of forms, and I'll still need to check that closing or disposing doesn't change what a test asserts. The existing suites, run unchanged, will show whether each test still gets a fresh, isolated database.